Recording the material taken from a roll for a job cut is written out twice in the job service: once when cuts are imported into a job, and once when a job's cuts are re-saved. Both copies hold the same MaterialCuts insert, the same inches-to-feet conversion and the same stock reduction, so a fix to one can easily miss the other. Fold these into one shared place. Behaviour must not change. Separately, saving a new film type reads back its id with max(Id) rather than the identity of the row just inserted, and should read the identity instead.

There are two places in the service where a job cut is written to JobCuts and the material for that cut is then booked. The first runs when cuts are imported. It reads the length from the cut record's "Length" field using Convert.ToDouble with InvariantCulture. The second runs when a job's cuts are saved again. It uses cut.Length + job.LengthAddition, and it skips cuts whose Material is null or whose Material.Id is 0. Apart from that, both places do the same three things. They divide by 12.0, because rolls are stored in feet and cuts in inches. They insert a row into MaterialCuts, copying Name, FactoryPart, Description, LotPart, Width and PriceFoot from MaterialInventory and computing Price as PriceFoot times feet. Then they reduce MaterialInventory.StockLength by the same number of feet. Because the SQL and the unit comment are duplicated, the two copies can drift apart.

I plan to add one private static helper. It takes the connection, the transaction, the JobCuts id, the inventory id and a length in inches. It converts that length to feet once and runs the same INSERT and UPDATE, with parameters in the same order: jobCutsId, feet, feet, inventoryId. I keep the input in inches on purpose. Both callers already have inches, so the feet conversion stays in one place and no caller has to think about it. I considered passing the cut object instead. I rejected that because the import path has a data row, not a CutInfo, and the save path adds job.LengthAddition. Plain values fit both callers.

In the save path, the old `continue` guard becomes a positive condition around the helper call. The material booking is the last thing in the loop body, so this keeps the same behaviour: JobCutID is still assigned before the check, and cuts without material still write nothing to MaterialCuts. Nothing in the import path gates material this way, and I am not adding a gate there. Everything still runs inside the caller's transaction, so a failure still rolls back both the cut and the stock change.

There is a second, smaller problem in the film type save. After inserting a new FilmType name, the code reads the id back with "SELECT max(Id) FROM FilmType". That only gives the right row if ids rise in order and nobody else inserted in between. The rest of this file already reads new ids with "SELECT @@IDENTITY" on the same connection right after an insert. Using that here is consistent with the other code and tied to the insert just made. Because it runs on the same connection and transaction, it should return the FilmType row's identity.

I still need to check whether any other code in the project repeats this MaterialCuts insert or stock update, and whether it should use the helper too. I also need to confirm the helper's signature fits wherever OleDbConnection and OleDbTransaction are used in the file.

Tests should pin down a few things. A 24-inch imported cut should produce a MaterialCuts row with Length 2, Price equal to twice PriceFoot, and StockLength reduced by 2. On re-save, job.LengthAddition should be included in both the material length and the stock reduction. A cut with no material, or with a material whose Id is 0, should leave MaterialCuts and inventory untouched but still get its JobCutID. Adding a new film type should set filmType.ID to the id of the row just inserted.